A storage system whose address is the start of another stored address (for example 10.0.0.5 next to 10.0.0.50–59) is not saved or looked up on its own. Text beyond ASCII, such as "Zürich" or a password like "pässwörd", does not keep its characters in serialized calls or stored passwords. Both should work exactly as typed.

Address handling probably compares stored entries by prefix or substring instead of by whole address. So once 10.0.0.50 through 10.0.0.59 are stored, saving 10.0.0.5 either collides with or resolves to one of them. Separately, somewhere along the path from a string to bytes, non-ASCII characters are probably narrowed: in JsonSerializer.SerializeCallBytes and in the round trip through StorageSystemSetting.GetPasswordSecure. I want lookups and saves to match whole addresses only, and text to be encoded as UTF-8 throughout. Hand-tuning specific address cases would only hide the prefix problem.

The tests should pin the observable behaviour. For addresses, the first test stores the ten .5x addresses. It then stores 10.0.0.5 separately, and both SetStorageSystemSettings calls must return true. MatchStorageSystemAddress("10.0.0.5", TVALUE_UNSUPPORTED) must return the credentials with "secret5", not one of the neighbours. For text, the second test checks that the serialized call bytes decode as UTF-8 to exactly ["Zürich","b","c",[]], which also fixes that an empty array is written as []. It also checks that a password with umlauts comes back unchanged from its secure form. Callers of the changed paths still need a look.